Rover videoscope firmware checks and downloads still use plain http: the DS701/DS703 update list and the firmware files are requested over http. Every firmware-list and firmware-file request for these devices should use https instead, so nothing in the update path goes over plain http.

Right now the method that picks the firmware list address returns an http URL to DS703FC.xml when the lowercased Model contains "ds703", and to DS701FC.xml otherwise. GetTargetFileUrl returns an http base folder for the firmware files. The shared configuration constant ROVER_UPADTE_BASE_URL, together with the BETA, DS703FC and DS701FC suffixes, also starts with http. So any code that builds update URLs from either place ends up making plain http requests. The fix is to switch the scheme to https in all of these places. I keep the paths, file names and the model check as they are. I am not adding a rewrite step inside the network manager, because the addresses are fixed strings and editing them at the source is simpler to follow.

I still need to check whether other code builds update URLs by hand. A test should swap in a network manager that records every URL it is asked for. Using what is probably this device class, for a DS701, the test runs the update check and then a firmware update whose download fails. It should assert that the last URL ends in "/2.0.tar" and that every recorded URL starts with "https://".